The Sinhala and Tamil direction phrases can fall behind English. They can miss phrases, or keep English words where a translation belongs. Nothing catches this today, so a patient reading instructions in si or ta can still be shown English text. I want a check that fails whenever either language's phrase set drifts from English or keeps Latin-letter words.

Directions reads its phrase text from the embedded directions.json resource, which holds a "text" object keyed by language. The existing tests in DirectionsTests check the English-fallback flags, such as Advice entries marked English and the AnyEnglish property. They only check that a fallback is reported. They never check whether si and ta actually have their own words. A missing key or a phrase copied over from English would slip through, because the fallback hides it at run time.

I'll add a test that reads the manifest resource directly with System.Text.Json.Nodes. It walks every leaf of each language's block and builds a path key for each, so nested blocks compare too. First it asserts that the si and ta key sequences equal the English key sequence in order. Then it asserts that no phrase contains a Latin letter once "{n}" and "ml" are removed, since the count slot and the unit are the only Latin text allowed to remain. I strip these by plain string replacement, which is simple. The cost is that a stray "ml" inside an English word would also be removed before the check.